Re-enabling a GameObject that has an ObjectiveAddOnEnable component adds its objective a second time, and ObjectiveUI throws because that id is already queued. A designer who toggles a trigger on and off should not break the objectives screen. Re-adding an objective whose id is still queued or listed should do nothing. The original objective must keep working: completing it still activates its gates and clears it from the list.

Today ObjectiveAddOnEnable.OnEnable calls ObjectiveSystem.instance.AddObjective every time the object is enabled. Its own comment says a repeat add throws in ObjectiveUI because the id is already queued. ObjectiveUI.AddObjective goes straight on to instantiate a modal without checking whether it already tracks the id. I could guard in the trigger with a flag or by forcing destroyThisOnAdd. That would only fix this one caller, though, and it would block a legitimate re-add after the objective has been completed and removed. So I'll make ObjectiveUI.AddObjective return early when the id is already a key in either `queue` or `objectives`, and update the trigger's comment to say duplicates are ignored instead of throwing.

The edge case is timing. The duplicate can arrive while the first copy is still popping up (queued) or after it has settled into the list, and the guard covers both. The test should toggle the trigger once in each phase, running the engine between toggles, and assert the container holds one child. It should then complete "gate" and confirm the gate object becomes active. After further frames the container should be empty, with exactly one ObjectiveModal under modalContainer, so no stray duplicate modal is left behind.